The start-of-run test that carries a run past the inn's end to the Altar of Hope checks only the upgrade unlock, the first class's unlock and the paths at hero select. It never opens the altar's collection tab, so nobody would notice if that tab stopped listing the items collected so far or stopped responding to its filter key. I want the test to open the collection tab and record what it shows under the default filter (currencies: the ambush's gold) and under the next filter (rest items: the bandage). It should then close the tab before embarking.

Right now InnPlayer's Altar routine walks through a set of numbered steps. At step 6 it waits until no AltarClassSubScreenBhv is left, and then it clicks mouseEmbarkBtn. Between closing the classes tab and embarking, nothing else on the altar screen is exercised. The test TheNextRunStartsAtTheAltarOfHopeWhereAnUnlockIsBoughtBeforeHeroSelect takes the last six entries of Seen and compares them with the candle, unlock and hero-select lines. The collection sub-screen, which shows rewards gathered so far, has no coverage at all.

I'll add the collection check as a small state machine that runs one step per frame, like the rest of the player. It opens the tab and waits, records the shown items, presses the NextTab key (E), releases it and waits again, records the items a second time, and then clicks CloseButton. After that it reports done once FindObjectOfType<AltarCollectionSubscreenBhv>() returns null. I'll hook it into step 6 by returning early while the class screen is open or while the altar sub-screens are not yet done. Embarking then happens only after the collection tab has closed. Step 6 runs again each frame, and the counter lives in a field, so every call moves the collection on by exactly one step. The m_wait values give the UI time to open the tab and switch the filter.

I'll route this through a virtual method, AltarSubScreens(), instead of putting it inline in Altar. Subclasses can then chain further altar tabs later without touching the step numbering. I also need a way to find a tab. The obvious approach is a fixed child index under SubScreens/Buttons, but that breaks as soon as the tabs are reordered. I'll match on the Label text against the localized "sub_screen_" + screen string instead and take that entry's Button child. I still need to check that the localization key really is sub_screen_collection, and that the buttons have a Label child with a TextMeshProUGUI.

To read what is shown, I'll collect the UninteractableRewardItemBhv components under the subscreen and take the sprite name of each one's itemIcon Image. This relies on icon sprites being named after their items, which is probably true for gold and bandage but needs checking. I'll use a null-conditional on sprite so a missing icon shows up as an empty entry instead of throwing. There is one edge case: GetComponentsInChildren skips inactive objects. That is what I want, because filtered-out items should be hidden and not counted.

If the E key does not map to the next tab in the collection's input handling, the second line will quietly repeat the currency list. The expected string pins this down, because it must read "collection rest: bandage" and not "gold". I also assume that clicking CloseButton destroys or deactivates the subscreen so that FindObjectOfType returns null. If it only hides the panel while leaving the component active, step 6 would wait forever. The frame budget of 12000 would then run out and the test would fail on a missing HERO_SELECT.

The test itself should now slice the last eight entries of Seen. That slice should hold the altar entries, then "collection currency: gold" and "collection rest: bandage", both before "mode HERO_SELECT", and then the hero paths line. Putting them in that order proves the collection was visited before embarking and that each filter lists exactly its own category. I'll update the comments above the test and the InnPlayer class so they describe the collection visit.